The terrain UI property scripts have a lot of pointless clutter. Values get stored in throwaway locals such as tempVal, val1, temp and mat1, only to be assigned on the very next line. GetGrassMaterial fetches the child MeshRenderer and then fetches it a second time to read its material. The Diamond-Square properties script should be tidied so the slider-to-terrain and slider-to-material mappings read directly. Behaviour must stay exactly the same: the same ranges, truncation and null checks. The sibling UI scripts should get the same treatment so the scripts stay alike.

Right now Start maps terrain.numberDivisions onto sliderLOD with Mathf.InverseLerp(4f, 255f, …). It also maps the grass material's _TessellationUniform onto sliderTessellation with InverseLerp(1f, 10f, …), and each result first lands in a local. ChangeLOD does the reverse with a truncating int cast, and ChangeTessellationFactor does it with Mathf.Lerp(1f, 10f, …), again going through temporaries. Its local is called mat1, which is easy to confuse with the class field mat. GetGrassMaterial already holds the renderer in a local, yet inside the if it calls terrain.transform.GetChild(0).GetComponent<MeshRenderer>() again.

The fix is to inline each temporary straight into its assignment, rename mat1 to material, and use the existing renderer local in GetGrassMaterial. I'm keeping the null check in ChangeTessellationFactor as it is (material != null). Perlin uses Unity's bool conversion, but for a Material that means the same as this file's overloaded != null check, so it stays. The per-call lookup also stays; I won't reuse the cached mat field, because the existing comment relies on fetching renderer.materials each time. The (int) cast keeps its truncation, so 0.5 still gives 129 and 255 comes only at exactly 1. The renderer check still guards on a single material. Reading renderer.materials[0] through the local hits the same component, so it still returns this renderer's own instance, just without a second GetComponent call.

The other UI scripts get the same inlining: the height-map, Perlin (octaves and persistance too) and wind scripts. Tests should check that behaviour holds. Slider value 0.5 should still give 129 divisions and 1 should give 255. A tessellation slider at 0 should still write 1 into _TessellationUniform. A terrain whose child renderer has more than one material should leave the slider alone.